The comics list is always downloaded from one fixed address written into the data store. That makes it impossible to run the app against a local or test server, or to point it somewhere else. The download address should be a setting, with the current address as the default.

Today both download paths in the data store build the same hard-coded string and pass it to GetStringAsync. They fetch whenever the saved copy is at least a day old (TotalDays >= 1) or Settings.SavedJson is empty. Because the address is baked in, a test harness can't serve its own comics.json. It can't simulate an unreachable host to check the failure path either. I'm putting the URL beside SavedJson and ComicsDownloadedOn in Settings, backed by AppSettings, with the existing address as the default. Existing users then see no change. The alternative is injecting the URL into the store, but the store is resolved through DependencyService and already reads Settings directly, so a setting fits better.

Both call sites need the same edit, or one path keeps the old address. Tests should confirm three things. The store downloads from the configured URL when nothing is saved or the saved copy is a day old. It keeps the saved copy otherwise. A bad URL leaves the list empty, and refreshing after fixing the setting loads it.